The DataContextType enum carries many alias members that share the value of another context, such as BundleMaterialsGroup for Bundle, CommonWall and COMMON_WALL for Wall, and RuReferenceCoords for FloorContainer. Code across the structure reporting providers uses these aliases instead of the real names, which makes context checks hard to read and easy to get wrong. The aliases should go, and every user should refer to the one real context name.

The context handler in this file switches on DataContextType. Three of its case labels use aliases: BundleMaterialsGroup, CommonWall and RuReferenceCoords. In the enum these are defined as Bundle, Wall and FloorContainer. Because they share those values, the switch already behaves as if it named the real contexts. It also means a second case for Bundle, Wall or FloorContainer would be a duplicate case and fail to compile, so each case must stay unique under its canonical name. I'm deleting the aliases from the enum, along with OrderTransaction, Structures, the uppercase and ContextItem spellings, and PlanViewMaterialList. Once they are gone, these labels no longer compile. Renaming them to Bundle, Wall and FloorContainer keeps the same dispatch, and the bodies stay as they are: IBundleEx, ICommonWall and IFloorContainer.

Keeping the aliases and only adding comments was the other option. Removing them makes the compiler find every use. I also have to update every other use: the type associations that yield RuReferenceCoords, the bundle sorter's ContextItemBundle, the duplicate filters' TRUSS, COMMON_WALL and WOOD_WALL, and the provider's General_02_JobName, Structure_11_Truss and General_18_Wall checks. Anything that looks an alias up by name, such as saved report definitions parsed with Enum.Parse, probably still needs a look, since the numeric values don't change but the names do. A test should check that this handler returns the same items for Bundle, Wall and FloorContainer as it did before.